The QAE hands the media engine the list of items still to come, so that playout can continue if the QAE stops starting items. That only helps when the engine runs on a separate server. An engine on the same computer stops along with the QAE, so sending it a fallback list achieves nothing. The list is also sent when the remote connection is down, which can only fail and put errors in the log. The list should be sent or cleared only when a remote engine server is actually connected, and skipped quietly otherwise.

Today SendFallbackListToEngineAsync checks only that _MediaEngine is not Nothing, and it skips SegEditMode and re-entry. It then calls _MediaEngine.SetFallbackMediaList on a background task. ClearFallbackListOnEngineAsync does the same with ClearFallbackMediaList. So it makes no difference whether the engine is local or remote, or whether a remote one is connected. For a local engine the fallback is pointless because that engine stops with the QAE. For a disconnected remote client the call probably throws and gets reported through ___BRDebug.ReportError.

I'll add a small private helper. It reads _MediaEngine?.RemoteMediaEngineClient and returns Nothing when that client is missing or its ConnectionState isn't Connected. Otherwise it returns client.RemoteEngineChannel as an IMediaEngineServer. Both methods capture that channel once, at the start, and use it inside Task.Run instead of going through _MediaEngine. I could have kept calling _MediaEngine and only added a locality check. But capturing the channel means the background lambda works on the same object I checked, rather than re-reading state that might have changed. It also makes clear that this is a server-side feature. I still need to confirm that RemoteEngineChannel exposes SetFallbackMediaList and ClearFallbackMediaList with the same signatures.

There are edge cases. The connection can drop between the check and the call, so I keep the existing try/catch and the reporting. The early return happens before _SendingFallbackListToEngine is set, so the re-entry flag isn't left stuck. The list contents stay the same: the audio items with media after the first active item. Tests should cover these points. With a local engine, or none, neither method calls anything. With a remote client that isn't Connected, neither method calls anything and nothing is reported. With a connected client, the channel receives the expected MediaList, and a clear reaches it too.